On Mono, the About dialog opens with a wrongly sized title bar, and it does not scale cleanly at other font sizes. It should look consistent with the other small fixed dialogs in the app: a compact, fixed tool-window frame with an "About" caption and no control box.

Right now AboutBox uses AutoScaleMode.Font but never sets AutoScaleDimensions, so there is no baseline to scale from. It also has a FixedDialog border with MaximizeBox and MinimizeBox turned off, and its caption is probably assigned elsewhere or not at all. On Mono, a caption applied after ClientSize seems to take its height from the client area, and that distorts the window. I am setting AutoScaleDimensions to 6×13 and assigning Text = "About" before ClientSize, with a comment explaining the ordering.

I switch the frame to FixedToolWindow and set ControlBox = false. The two box flags then become redundant, and this matches what I am doing in ChannelPickerDialog. The text viewer form gets the same AutoScaleDimensions line. The OK button still serves as both AcceptButton and CancelButton, so Enter and Esc still close the dialog even without a control box. A test should check that on Mono the client area stays 302×125 and the caption is "About".